The GridFS-backed file provider does more work than it needs to and repeats itself. Saving a file looks the name up once to check whether it exists and then again to delete old copies. Both "get or null" overloads wrap the same not-found handling. The code that reads a byte range into memory is copied between this provider and the file-system provider. I want the same behaviour as today: same errors, same null results, same range truncation. It should take one lookup per save and keep the range logic in one shared place, so the providers cannot drift apart.

Today `SaveAsync` calls `ExistsAsync(name)` when overriding is not allowed, then always calls `DeleteAsync(name)`. That one runs `FindAsync(name)` and deletes every match by id. So a save without override queries GridFS for the same name twice before uploading, since `ExistsAsync` probably does a similar query. I want to call `FindAsync` once and hold on to the list. If `overrideExisting` is false and the list is non-empty, I throw the same `IOException`. Otherwise I pass that same list to a private `DeleteAsync` overload that takes the file infos. The public `DeleteAsync(name)` becomes a thin wrapper that finds and then calls that overload, so its behaviour is unchanged. When nothing exists, the loop over an empty list does nothing, as before.

The two `GetOrNullAsync` overloads each have their own try/catch around `OpenDownloadStreamByNameAsync` for `GridFSFileNotFoundException`. They differ only in that the range variant asks for a seekable stream. I'll move that into one private `OpenOrNullAsync` that takes the download options, passing null for the plain read and `Seekable = true` for the range read. I considered just having the range overload call the public `GetOrNullAsync`, as the file-system provider does. That would lose the seekable flag, and setting `Position` needs it.

The range read itself allocates `Math.Max(0, Math.Min(length, file.Length - offset))` bytes, seeks to `offset`, reads exactly that many bytes and returns a `MemoryStream`. The file-system provider has the identical block, so both move to a shared `StreamRange.ReadAsync(file, offset, length, ct)` that keeps the same clamping. An offset past the end still yields an empty stream, and a length past the end is truncated. The source stream is still disposed through `await using`. Null from the open step returns null before any read.

Tests should pin down these behaviours:
- Saving over an existing name without override throws.
- Saving with override replaces every prior copy under that name.
- A missing file returns null from both get overloads.
- A range read with length beyond the end returns only the remaining bytes.
- A range read with offset at or past the end returns an empty stream.

I should also check any other providers for the same copied range logic.